The property getters that read boxed return values and backing fields go through a needless double cast: the unbox result is first turned into a void pointer and then into the typed pointer. This clutters the accessors for PlantType, Quality, int, float and bool. I want these reads written as a single direct pointer cast, with exactly the same values returned, so the accessors are easier to read and review.

Each getter calls il2cpp_runtime_invoke, checks the exception with RaiseExceptionIfNecessary, and only then dereferences the payload from il2cpp_object_unbox. The field getter for the Cost backing field makes no native call; it reads directly after adding the field offset to the object pointer. Every such read casts the IntPtr to void* and then to the target pointer type. The intermediate step adds nothing: it is probably a habit from when IntPtr could only convert to void*. Since IntPtr now behaves as nint, it converts explicitly to any typed pointer, so I write a single cast. I leave the exception check in front of every read, the offset arithmetic, and the setters as they are. I also keep the cast targets the same, because enums like PlantType and Quality are read through their own pointer type. That read depends on the managed enum matching the native size, and a one-byte bool depends on the same rule.

The same pattern appears in the ObsidianSpike, UltimateBigSniper and RogueShooting accessors, so I change them together. Any remaining void* double casts elsewhere still need a look. The project must still build under its configured language version. A test should pin down that Cost, MaxCount, AppearWeight, PlantType, Quality and the bool predicates return the same values as before.